The test suites hard-code the save file name "okhlos.sav" in several places when they delete, read, write or check the game's save in the run folder. If the game's save file name changes, these tests quietly look at the wrong file. They should follow whatever name the game itself uses.

Today every test that touches the save builds its path the same way: Path.Combine(GameRun.Folder, "okhlos.sav"). This happens in the world-job tests for defeat/retry and quick restart, and in the menu-job tests that read, seed, delete or check the file. That literal copies GameManager's private constant SAVE_GAME_FILE. If the two ever disagree, a test can delete a file the game never writes and still look like it passes. I want one property on GameRun that produces the path, so the literal leaves every test.

Since SAVE_GAME_FILE is non-public, I read it by reflection with NonPublic | Static and call GetRawConstantValue. That is the right call for a const field, and it avoids making the field public just for tests. If the field is renamed, the lookup probably yields null and throws, which makes the problem loud instead of silent. The tests still need to show that the restart paths recreate the file at that same path.